Knight (and the throw pool next to it) resets the weapon and spell to their defaults by comparing `currentLevel` against a bare literal `1`. Level checks should be readable and kept in step with how the game names its levels. The long-form `HeaderAttribute` spelling should become the usual inspector header form.

In Knight's setup, after stopping the combo particles, the code checks whether `WarcherGame.currentLevel == 1`. If so, it sets `currentWeaponId` to `WEAPON_DEFA` so that `changeWeapon` reads the default. KnightThrowPool has the same literal check before it resets `currentSpellId` to `SPELL_DEFA`. The bare 1 says nothing about its meaning, and if level numbering ever shifts, these checks drift. I'll compare against a named level constant on WarcherGame, matching the existing `WEAPON_DEFA` and `SPELL_DEFA` style. Both files get the same change so the weapon reset and the spell reset stay in agreement. I still need to confirm that the constant is defined with value 1, or behaviour on the first level changes.

While in Knight, I'm shortening `[HeaderAttribute("Weapon Cooldown")]` to `[Header(...)]`, which is the same attribute. HeroWeapon's empty public constructor is being dropped in the same pass, since MonoBehaviours shouldn't define constructors. A quick check should pin down that starting level 1 still yields the default weapon and spell, and that later levels keep the carried-over ids.